The ILRuntime binding for AssetResourcesMgr no longer builds. Its registration code maps LoadUIPrefab, LoadUIGameObject, LoadModelGame and LoadModelAsync to handler methods, but nothing in the binding class defines those handlers, so the generated bindings fail to compile. Hot-update scripts depend on these calls to load UI prefabs, UI objects and models. The binding needs to be complete again, so that these four methods reach the real AssetResourcesMgr methods with their arguments in the right order and return their results to interpreted code, as the other registered members already do.

The registration part of AssetResourcesMgr_Binding maps each bound member to a static handler by name. The names for LoadUIPrefab, LoadUIGameObject, LoadModelGame and LoadModelAsync end in _0, _1, _5 and _11. No part of the partial class declares any of those four handlers, so the compiler rejects the registration. The registrations themselves look correct. What is missing is the handler bodies. HeroRebirthManager_Binding, SceneMgr_Binding and PlayerInfoManager_Binding have the same gap, so I am fixing all of them the same way.

I could delete the four registrations and let ILRuntime fall back to reflection. That would compile, but every call would then go through reflection, and there is a risk on AOT targets. I could also write the handlers inside the existing registration part. I prefer a second `unsafe partial class` block in its own namespace section, with its own usings. It leaves the generated Register code alone and keeps the handlers in one place. Marking this part unsafe is enough for its pointer code. PlayerInfoManager's first part also gets `unsafe`, and that is harmless. I still need to check that the usings I add do not clash with the ones at the top of the file.

Each handler follows the generator's stack convention. Arguments are read in reverse, starting at __esp minus 1, and the instance sits at __esp minus (argument count + 1). __ret points at that same slot, so the arguments and the instance are all consumed. Bools are read as `Value == 1`. Strings, the object parameter, the callback delegate and the instance are taken with StackObject.ToObject and CheckCLRTypes, and each of those slots is freed afterwards. LoadUIPrefab takes a name and autoUnload. LoadUIGameObject and LoadModelGame take a name, _instance and autoUnload. All three push their result with PushObject. LoadModelAsync takes a bundle name, an Action<GameObject, object>, _paras and _instance, returns nothing, and hands back __ret.

The main risk is argument order. _instance and autoUnload are both bools, so swapping them still compiles but silently changes whether the object is instantiated or unloaded. I am checking every handler against the real method signatures.

Some edge cases are left as they are. A null instance still throws inside the call, which matches the other generated handlers. The callback passed to LoadModelAsync probably needs a delegate adapter registered for Action<GameObject, object> when it comes from hot-update code. I need to confirm one exists. I also need to confirm that handler indexes such as _2 to _4 are defined elsewhere in the class and that none of the new names duplicates an existing one.

For testing, the first check is that the generated bindings compile. After that, a hot-update script should call each of the four methods with values that tell the two bools apart. Then it should check that the correct object is returned or instantiated and that LoadModelAsync calls the callback with the same _paras it was given. The equivalent handlers for the other managers need the same checks on order and return values.